The dispel test that checks dissipating removes only buffs of the requested kind rests on assumptions about skill 1234, skill 7 and buff type 5 that are not a reliable contract. It should leave the suite so results reflect real regressions.

The test builds a World and calls Cast(1234). It then adds a "FanShang" buff to the player using the skill info for skill 7. Next it calls Monster.Dissipate(5, false) and Player.Dissipate(5, true) and expects exactly one buff left on each side. Finally it calls Monster.Dissipate(5, true) and expects the monster to have no buffs. Every assertion depends on which buffs skill 1234 happens to place, and on whom. It also depends on what category 5 and the boolean flag mean to Dissipate, and the test never states either. So the test ties the suite to data details rather than to a clear rule, and any change to that skill data breaks it for reasons unrelated to dispelling.

I am dropping it rather than rewriting it. A sound replacement would first need the meaning of Dissipate's arguments settled, which is a separate decision. The neighbouring attack test and the BattleTests class stay as they are. I still need to check that no helper or fixture exists only for this test. If a dispel test comes back later, it should build its own buffs with an explicit kind. It should then assert that only buffs of that kind are removed, without relying on a cast.